The global back (UILogic.BringLastPanelIn) can be tapped on any screen: the title, a running game, the PK entrance. It should work only on panels that lack a back or leave button of their own. Elsewhere it should be refused, so it cannot skip a screen's own pause or exit flow.

In the Buttons table, UILogic.BringLastPanelIn maps to null. Reading the comment above the table, that means the tap is refused only while the part's own object is hidden. Where a popup key is given, a tap is refused while that object, or the part's, is hidden. With null, the back fires on the title, mid-run and on the PK entrance, and it pops the panel stack from places whose own controls should own the exit. I am giving it a comma-separated list of the panels where it should work: Setting, Record, Character, Powerups, Upgrade, ItemBegin, Finish, Pause and PKTreeView. A bare part name with no field should gate on the part's visibility. I want to confirm the gate reads it that way. I prefer this to special-casing the back in UILogic, because the table already carries this kind of gating.

Tests that leaned on the back from DailyLogPanel now have to use its Invoke_Close. Assertions that assumed the pause panel is fully on screen may need to check only CurPanelName. New tests should check that GameScene.Tap returns false for the back in three places: on the title, in a run (where MAIN_PANEL stays up and Invoke_Pause still reaches PAUSE_PANEL), and on the PK entrance.